The game-mode classes use throwaway local names like `num`, `array` and `flag`. These hide what the values mean: the index into the per-difficulty tuning arrays, and the highest goal count among live players. In the sandwich mode this makes the constructor and `testWinConditions` harder to read than needed. The locals should have names that say what they hold, with no change in behaviour.

In the GameModeSandwich constructor, one `num` counter indexes `newTargetTimeStart`. It writes 5000f to slot 0 and 100f to slot 1, then bumps the counter once more, which does nothing afterwards. In `testWinConditions`, a second `num` starts at 0. For each player that is non-null, has `CollOn()` true and is not `Deleted()`, it keeps the highest `sandwichFullCount`. After the loop, `countdownValue` becomes `levelGoal` minus that value. Because one generic name serves two different jobs, a reader has to work out each one again from context.

I'll rename the constructor counter to `slot` and the loop maximum to `leaderSandwichCount`. This follows the same renames being made in the TailRam, EightBall, Race and StarChase modes, so every mode reads alike. I'm leaving the redundant trailing `slot++` and the goal check alone rather than tidying them, so the change stays a pure rename. Nothing else refers to these locals. The thing to confirm is that behaviour is identical: with no live players the countdown still equals `levelGoal`, and the same player still triggers the win.